When several workloads are merged into one total series, the artificial zero point that starts each workload does not sit where that workload begins, so the X values jump backwards. A workload with no data also breaks the merge. Each workload's zero point should sit at its start, and empty workloads should merge cleanly.

Right now the else branch builds the DataMarker from marked.Get(0).X, which assumes the series has at least one point. An empty workload series makes that call fail. After the optional trim of the first seconds, the code inserts a bare new DataPoint() as the artificial zero. That point keeps its default position, not the workload's start, so the total's X sequence no longer rises. The existing test pins this odd shape, with -1 entries in the sequence.

The marker already holds the workload's start, so I'll give the artificial zero X = marker.X, which keeps the point and its marker together. For an empty series, the marker falls back to X = 0. The first branch can also leave marker unset, and it is only guarded where it is added, so I still need to confirm that branch always yields a marker before I read marker.X. The test should expect the merged X values 1, 1, 2, 60, 60, 62, 63. It should also cover an empty first workload merged with a second one, where the total's X values are 0, 0, 2.